The region temperature readouts (average, max, min) always show Celsius with a hard-coded "°C", even when the user has picked another temperature unit. The reflected temperature already follows the chosen unit, so these readouts disagree with it. Separately, the layout is not refreshed in one case when no fused image exists.

When I build each irData entry, AvgTemp, MaxTemp and MinTemp are formatted straight from obj.Tempobj with "0.0" and then "°C" is appended. The next field, RefTemp, already goes through Common.GetTemp and takes Common.TempUnit for its unit. So with a non-Celsius setting, one row mixes converted and unconverted values. The fix is to run the three readouts through Common.GetTemp as well and to append Common.TempUnit, keeping the "0.0" format. Converting at display time, rather than changing what Tempobj stores, leaves the raw values intact for any other code that reads them. A test should check that, after switching units, avg, max, min and reflected temperature all show the same unit and converted numbers.

Second, in the branch that ends by breaking out of the switch, DynamicLayout() only runs when FuseImage is non-null. That leaves the layout stale when no fused image is present. I'll call it every time. I still need to confirm that DynamicLayout copes with a null FuseImage.